The invoicing workflow has no automated coverage of what a user actually does. Nobody checks that issuing an invoice through the "Nowy dokument" dialog works end to end: rejecting a missing buyer, picking a customer, adding a stock item with a discount and a one-off service, numbering, saving, and later settling it on a final invoice. The document list filter test also toggles the issue-date checkbox in a way the filter may never notice. The wanted result is tests that drive the real dialogs like a user does and pin down numbering, totals and advance settlement, so regressions show up early.

The documents test file today covers the filter over the document grid and the numbering helper, `DokumentHelper.GetNextNumber`. It never opens the document dialog. The code that builds an invoice from user input therefore runs untested: buyer validation, tab-dependent buttons, the add-line dialogs, the discount, the "save as product" checkbox, the totals and the final-invoice logic that pulls in advance invoices. The other test classes already drive modules through `Ui.OnForm`, `Ui.Click` and `Ui.Find`, and call `ButtonClick` on the module. I follow the same pattern: a new `DocumentsUiTests` class in the shared database collection, calling `TestDatabase.Use()`.

First the existing filter test. It sets `ceDataWystawienia` through `"Checked"`. As I understand it, that checkbox is bound to `CheckStateChanged`, and under mono that event fires when `CheckState` changes, the way a user click changes it, but not when `Checked` is assigned. So the test toggles the box without the filter reacting, or passes only by accident. I switch that toggle to set `CheckState` to `Checked` and then `Unchecked`, and add a comment explaining why, since the asymmetry with `ceKwota` right below looks arbitrary otherwise. I leave `ceKwota` alone.

For the new test I need a clean company so the document numbering starts fresh. I save a `Firma`, one `Kontrahent` and one `Towar` priced 100 net and 123 gross at the 23 % rate, taken from the seeded rates. Then I make that company the default. Inside the "Nowy dokument" handler I accept once with no buyer and record `DialogResult`. This is the edge case that an unnamed buyer must keep the dialog open. I then select the buyer. The buttons only act on the visible tab, so I set `SelectedTabPageIndex` on `tabControl` before clicking `btnWybierzNabywce` and `btnAddTowar`. Selecting the tab is more faithful to a user than bypassing it. `Ui.OnForm` registers the handler for the next form, so each handler has to be registered before the click that opens its dialog.

The first line is the saved product with `seRabat` at 0.10, which I expect to give 90 net. The second is a typed "Montaż" service at 50 net, with `ceZapisz` cleared so it does not become a product. The expected totals are 140.00 net, 32.20 VAT and 172.20 gross. The document should be number 1 with full number "FV/1/<year>", buyer "Klient" and two lines. I query the saved document by `Firma`, so leftovers from other tests in the shared database don't interfere.

The second scenario opens another new document. It registers a handler for the advance-selection dialog, which accepts the defaults, and then switches `lueDokument` to "Faktura końcowa" from the lookup's data source. I read `seNumer` and `txtNetto`, then cancel. The final invoice should get number 2 and carry the first invoice back negated, with net -140.00. Cancelling keeps the database unchanged for later tests. The dialog title string has to match the form text exactly, truncated ending included, or `OnForm` will never fire. I need to check it against the form.

The file needs new usings: `System.Linq`, `System.Windows.Forms`, `DevExpress.XtraEditors`, `DevExpress.XtraTab` and `Faktura.Modules`. `NumericTextEdit` I refer to by its full name. The test should pin down the rejected empty buyer, the discount applied to the net price, sequential numbering with the correct full-number format, and the sign flip on settlement.